Validating the allocation city combo throws a NullReferenceException when no allocation state has been chosen, because the state value is null. Validation should cope with an empty state and not crash the form, since leaving the state blank is a normal situation.

In the city validation block, the code resets cboAlocCity's back colour to white and clears its error. It then calls LanriTorAllocation.isValidStateCity with cboAlocState.Value.ToString(). When no state is selected, Value is probably null, so ToString() throws before the rest of the condition runs. The fix is to check that cboAlocState.Value is not null as the first clause of the same condition. Because && short-circuits, the ToString call never runs on null. I chose this over passing a default string such as an empty one into isValidStateCity. With no state there is no state-city rule to apply, so skipping the check is the plain reading.

When the state is null, the city keeps the cleared, white state that was just set, and no "Please select a valid city" error appears. That seems right, since the state field has its own validation. Other places that read cboAlocState.Value may have the same problem and still need a look. A test should clear the state, trigger validation, and confirm there is no exception and no city error. It should also confirm that a valid state with no city selected still shows the error and JALVOTIXErrColor.